The test helpers that simulate focus leaving a field call the control's Leave handler directly by reflection, instead of moving the focus the way a person pressing Tab does. The tests should move focus to the next control for real, so the screens behave as they do in use. The provento/desconto screen test should also start the way the application does, with its screens prepared for Mono, so it checks realistic behaviour.

Right now Sai focuses the control and then reaches into Control by reflection to invoke OnLeave. That runs the Leave handler, but the focus never actually moves. No Validating and no Enter on the next control happen, and ActiveControl stays where it was. A later key press or check can therefore see a different state than a real Tab would give. I'll replace the reflection call with SelectNextControl on the form (forward, tab stops only, nested, wrapping). The real focus change then fires Leave naturally. CombustivelTelasTests has the same helper and gets the same fix, calling SelectNextControl on the form it already has.

Moving focus for real has a side effect in the provento/desconto test. Focus leaving the list now lands on the grid that follows. On Mono, an empty grid probably misbehaves unless it has been prepared the way the application's start does, so the test should call MenuPersonalizado.PreparaGrades before opening the screen. The Tecla helper is duplicated in TeclasTests and MonoTelasTests, so it belongs in the shared Telas module. The tests should confirm the Leave handlers still fill the fields they did before.